The Arena scene logic no longer builds against the current design and data libraries. The scene, background, lighting and unit enums there now use different member names, and the scene root's base class takes a different constructor argument. The scene root has to compile again and keep its behaviour. A scene with no base unit must still skip rescaling. Each background kind (none, user texture, nice day, sunset) must still pick the same sky texture and percentages. Each light theme must still map to the same light set.

Today BCSceneRoot passes its DataMemberInfo straight to the base constructor. It compares and switches on the old lowercase enum members: UnitType.none, BackType.none, image, nice and sun, and LightTheme.classic, simple and sun. None of these resolve any more. The base class probably now wants the wrapped scene object, so I pass data.Data and keep storing the SceneObjectManager as before. Each enum member gets renamed to its counterpart by meaning. UnitType.none becomes Undefined, which keeps the early return in the rescale path when no base unit is set. image becomes UserTexture, because that branch loads scene.BackTexture from a resource file stream. nice becomes NiceDay and sun becomes SunSet. classic, simple and sun become ThreeLights, TwoLights and Sun.

I do not map by underlying integer values or add casts. The new enums may order or number their members differently. Renaming by meaning keeps each branch's body as it is now: the texture choice, the 0.51 and 1.0 percentages, the theme colour override gated by changeColorWithTheme, and the default fallback to threeLights.

The same renames have to land wherever these enums are used. That includes the scene property grid (BaseUnit, BackType, ResourceType), the resource preview dialog, and the graphic resource provider. The provider's DataAccessPort type now sits in a different namespace, so its casts need the new name. Other consumers of the enums still need a look. Tests should check three things. A scene whose BaseUnit is Undefined leaves objects unscaled. Each BackType yields the expected texture and percentages. Each LightTheme value, including an unlisted one, returns the expected light set.